The sale form's fields in the obriTro.POS namespace are named inconsistently. Most follow a lower-camel prefix style such as m_taxType and m_lLastSaleID, but the current-sale member field is m_Member. The goods-query cache field, m_dtGoodsQuery, uses a type-tag prefix that does not match its public accessor, TableGoodsQuery. Bring both field names in line with the rest of the class so the code reads consistently and is easier to search. Behaviour must not change anywhere, including member display, pricing, payment and exchange.

The member of the current sale is held in a private field, m_Member, which is null when there is no member. Many places read it. ShowMemberInfo builds the points and balance text and fills the card box. The exchange handler refuses with an error on buttonEditBottom when there is no member. Price calculation chooses between member price and discount rate. The change and stored-value calculations draw on the member balance. Sale saving writes 会员ID and 积分. Member assignment compares IDs to detect a change. The goods-query cache m_dtGoodsQuery backs TableGoodsQuery and RefreshTableGoodsQuery. Neither name fits the lower-camel m_ pattern that nearby fields use, such as m_taxType.

I am doing a plain rename, m_Member to m_member and m_dtGoodsQuery to m_tableGoodsQuery, so each private field name follows its public accessor. Wrapping the fields in properties would work too, but it adds surface for no gain. Every use is inside the partial class, so I can update the declarations and all references in the same change. Each use has to be converted. In C# a leftover m_Member can no longer bind once the declaration changes, so the build will flag it. I still need to check for any reflection, designer files or string-based lookups that use the old names. Designer files are the likeliest risk.

None of the logic changes. The null checks, the clamping of change to at most zero and the cap on the stored-value card stay exactly as they are. Tests should confirm that behaviour is unchanged. Member info text and the card box should be filled when a member is set; when it is not, the info text should fall back to the string from GetString(61210) and the card box should be emptied. An exchange without a member should still set the error. The goods query should load once on first access and reload on refresh.